The host that plays the level from standard input can only hold keys down for some frames, so a script cannot change where the player looks the way the mouse does in play. Scripts need a way to turn the view horizontally and vertically by a given number of degrees. Without it, any part of the level that depends on facing or aiming cannot be reached or tested from a script.

Right now Main reads each line, splits it on spaces, tabs and commas, and treats every word either as a frame count or as a KeyCode name parsed case-insensitively. There is no input other than keys. I want a line that starts with "look" and has exactly two numbers after it. The first number turns the player about the world up axis, positive to the right. The second tilts the camera about its own x axis, positive downward, which matches how mouse look splits yaw and pitch between body and camera. I would rather set the transforms directly than try to fake mouse axis input. Because KeyCode parsing would reject "look" anyway, the check has to come before the key loop. So I split the line once into words and reuse that array in the loop.

The numbers get parsed with CultureInfo.InvariantCulture so that decimals work no matter the locale. That probably needs the System.Globalization import checked. I find the body with GameObject.Find("First Person Controller") and take the camera from Camera.main. A look line runs no frame, but it still echoes the command and prints Status() so the output stays one status per line. A line with "look" but the wrong word count falls through to key parsing and fails there. A test should pin down the sign conventions for yaw and pitch, that no frame advances, and that a status line is printed.